Road correction (command 1009) produces a broken road geometry when some of the road's segments are digitised against the road's direction. The vertices come out out of order, or the chain stops early. The corrected road should run end to end in chain order, whichever way each segment was drawn.

Today the chaining code finds the first segment by walking back from the picked one, always searching from a segment's first vertex. It then copies that segment's vertices as stored. Each next step calls GetRelated with the last vertex of the previous segment and again appends vertices as stored. GetRelated can match a segment by its end point, so a reversed segment is added backwards, and the next search starts from the wrong end. I will have FindFirstRoadMiddle report the free coordinate where the chain starts. I will also keep a running search coordinate. For each segment, if its first vertex is not at the search point (within 0.0000001), I treat it as reversed: I append its vertices in reverse and continue from its first vertex. This keeps the repeated joint vertices.

For the test, I turn the existing chaining case into a theory. It runs once on the plain roads.sql data, and once with the first and last segments (OBJECTIDs 3 and 2) rewritten against the road's direction. Both runs should give the same LINESTRING. That pins down reversal at the start as well as inside the loop.